The FAQ cache does not behave as intended. It should keep one fetched FAQ list for a day, then fetch a fresh copy. Today the list is re-fetched on every call while it is recent and never again once it is old, so users can see stale FAQ content for as long as the app stays running.

`GetFAQEntries` refetches when `_faq` is null or when the time since `_faqFetchedAt` is compared against one day. The comparison checks for `< 0`, which means "less than a day old". That inverts the intent: a recent cache triggers a network call and an expired one is reused. Nothing in the fetch path updates `_faqFetchedAt` either, so the age is measured from whatever value the field held before, probably its default. I am flipping the comparison to `> 0` and setting `_faqFetchedAt = DateTime.Now` right after `_faq` is deserialized. That way the timestamp only moves forward on a successful fetch, and a failed request leaves the old timestamp in place.

At exactly one day, `CompareTo` returns 0 and the cache is still used, which is fine. A test should cover three cases. Two calls within a day should make one request. A call after the timestamp is older than a day should make a new request. A failed fetch should not update the timestamp.